Level setup and item spawning break in several places today. If a spawn point names an agent that has no cached instance, starting the level throws instead of skipping that point, for both enemies and NPCs. Inventory items and boosters are never routed to their own spawners and always go to the generic item spawner. Despawning enemies leaves them in their spawned state. Wishes whose item has no requirement list crash item collection. Spawning should tolerate missing agents and null requirement lists, send each item kind to the right spawner, and fully despawn enemies.

GetCachedAgent searches m_AgentCache for a matching ID. When nothing matches, index stays at -1, and the code then indexes the list and removes at that index, which throws. Both callers cast the result and use it straight away. The enemy loop passes it to RegisterPatrolWaypoints and then calls Spawn, and SpawnNPC calls npc.Spawn. So one spawn point with an unknown AgentID aborts the whole setup. The comment in the enemy loop already notes that the index ends up -1. I want the lookup to return null when index is below zero. The enemy loop should then continue to the next spawn point, and SpawnNPC should return early. The `as` casts can also produce null when the cached agent is the wrong type, so the same null checks handle that case. A null return is better than throwing a clearer exception, because one bad spawn point in content should not stop the rest of the level from populating.

SpawnItem tests `settings != null` first. Any real settings object matches that test, so the InventoryItemSettings and BoosterItemSettings branches can never run. The existing comment says as much. I will move the generic non-null branch last, behind the two type checks. Null settings still return null.

When DespawnEnemies walks SpawnedEnemies, it unregisters patrol waypoints and removes each entry, but it never calls enemy.Despawn(). I will add that call right after UnregisterPatrolWaypoints. The waypoints are read from enemy.SpawnPoint, and Despawn probably clears that reference, so the order matters.

The wishlist loop iterates wish.Item.RequiredItems directly, and that list can be null. I will fall back to an empty array there. The same assumption appears elsewhere: the pickup GUI loop and the player's Length check both need the same tolerance. The trap cache also needs to skip null prefab slots. Tests should pin down four things: a pickup with RequiredItems set to null can still be taken; a spawn point with an unknown AgentID is skipped while the other agents still spawn; inventory and booster settings reach their own spawners; and despawned enemies have Despawn called on them.